The authentication user store still pulls its user and role types from the old Bravarel namespace, so it doesn't line up with the CYTARIX data types. Also, `AddToRoleAsync` fails unless callers pass the normalized role name, so a plain role name like `Roles.Customer` can't be used to give a user a role.

The user store imports `Bravarel.Data.User`, and so does the role store, while the data types the authentication code should use live in `CYTARIX.Data.User`. I switch the import so `ApplicationRole` and `UserRole` resolve to the same types everywhere. `AddToRoleAsync` looks the role up with `NormalizedName == roleName` and calls `Single()`. Its comment pushes normalization onto the caller, and callers holding the display name get an exception. I match on `Name` instead, because that is what callers naturally have. Normalizing the argument inside the method is the other route, but it would need the store to get at a normalizer. The trade-off is that matching on `Name` depends on exact case. `Single()` still throws on zero matches or more than one match, and I update the comment to say so in terms of the name.

A test should create a role with `RoleManager`, then call `AddToRoleAsync(user, Roles.Customer, createdBy)`. It should check that `GetRolesAsync` returns only that role and that the stored `UserRole` records `CreatedByID`.